The viewer form refers to enumeration members that the grid, column, dialog and object components it uses do not expose under those names: the grid selection mode, the output-only column attribute, the option-file dialog flags, the right-aligned text alignment and the object load action. The form should use the members these components actually provide, so that it builds again. Row selection, column counting for saved layouts, the option-file picker, numeric handling of right-aligned columns on export, and loading data into the grid must all behave as they did.

The viewer form touches several component enumerations. At setup it sets grdView.SelectionMode to a by-row mode so that row selection and MultiSelect work. When it loads a layout, it counts the SEQUELcolumns that are not output-only and walks them again, moving GridColNum forward only for those, so the object's columns stay lined up with grid columns 1..n. The option-file browser sets .flags to a file-must-exist flag and later adds a show-members flag and a default-member-highlight flag. The export loop treats a column as numeric when its Style.TextAlignment equals a top-right alignment. The data-load routine sets tmpViewObj.ObjectAction to a load action before calling Run. None of those member names match what the components now expose, which is why the form fails to build.

I will point each reference at the member the component does provide: sgRowsHighlight for the selection mode, COLUMN_HIDDEN for the column attribute, dlgCenterDialog as the dialog's base flag with dlgShowMember and dlgCheckMember added to it, sgRightTop for the alignment, and RunObject for the action. The related forms are being moved to the same names. frmOptions already sets its grid to sgRowsHighlight, and frmPCdoc and another dialog caller start from dlgCenterDialog, so I am choosing members the rest of the project is adopting rather than a different member per form. Wrapping these in local constants or mapping tables would only add a layer of indirection that nothing else uses.

Each of these substitutions carries some behavioural risk. The layout check matters most. The comments say output-only columns have no grid column and must be left out of the count, and that still holds. COLUMN_HIDDEN has to mean exactly those columns. If it covers more or fewer, vCnt will differ from the grid's column count and LayoutLoadValid will reject layouts that are valid. The export test is a strict equality on alignment, so sgRightTop has to be the value that grid columns actually carry for right-aligned data. If it isn't, numeric fields lose their trimming and their thousands-separator swap without any error. I still need to check how the columns get that alignment.

The dialog flags need care too. The form builds them by addition, not Or, and the comment warns that each flag added must not already be set in .flags. That means dlgCenterDialog, dlgShowMember and dlgCheckMember must be separate bits, or the sum will produce a flag nobody intended. The old base flag asked for the file to exist. The new one does not. The objectMustExist property is still set to True, and the ObjectExists check after ShowOpen still runs, so a missing file is still caught afterwards. I also need to confirm that a cancel still raises through CancelError into the label at the end of the routine.

RunObject must load data the same way the old action did. The routine depends on a synchronous Run and then clears ObjectText and ViewTitle, so an action that starts an asynchronous job or does something other than load data would break the grid fill. Within this form the only changes are these five references. Other forms using the same enums still need a check for any stragglers.

Tests should pin down the following. A layout whose object has hidden or output-only columns loads as valid, and its columns map to the right grid columns. A right-aligned numeric column exports trimmed, with the separator replaced when that option is on. The option-file dialog opens with members shown, accepts an existing file, and exits quietly on cancel. Loading a view fills the grid synchronously. Row selection highlights whole rows, and multi-row selection still works.